The controls section of the language XML output is too thin. Each control comes out as one flat line, either its raw XML or an empty tag, with no nesting, key or text. The texts are also not collected anywhere for translators. Each control should be written as an entry with its useful attributes and its children nested inside it. Every control that has a text should also be recorded in a context list and in an export table, so translators can work from them.

Today the output string is built from the XmlOutputPart constants, the encoded language name and BuildControlsXml. For each direct child of controlsNode, BuildControlsXml appends an indent of 2 * level spaces. It then appends either the child's OuterXml or "<name />", depending on includeDetails, followed by a line feed. It never recurses and never writes buildMarker or extraXml, even though both are ByRef. So the check of buildMarker against EmptyBuildMarker right after it only sees whatever value came in.

I'm replacing BuildControlsXml with untranslateString and giving it the same arguments, so this call site only changes the function name and the comment that names it. The new function writes each child as an <entry> element with children nested one per line. It emits the type, tooltip, shortcut and comment attributes only when they are not empty, and builds a key in the form file:form.control.property#index. It collapses line breaks in a text to a single space. Entries with text also go into a tab-separated context record and an HTML-escaped table row. The old function goes away entirely, so any other callers still need a look.

This part keeps its existing order: a missing language node still throws before xmlText is assigned. Whether untranslateString now sets buildMarker, and so turns the extra section on, still needs checking.

Tests should cover:
- nested entries
- optional attributes left out when empty
- multi-line text flattened to one line
- context lines with id, key and text separated by tabs
- the extra section still gated on buildMarker